The jewel store screen's initialisation code is hard to read and maintain. Almost every component lookup is wrapped in a cast to the type it already asks for. Temporary variables have vague names like `component`, and one local is called `gameObject`, which hides the inherited property of the same name. Anyone working on the banners or buy buttons has to filter out this noise to see what the code actually does. Please tidy up this setup code so it reads clearly. It must behave exactly as it does today: same objects, same layout values, same button handlers.

The store screen's initialisation method, plus the small loop that repositions the "Pic" sprites, makes many lookups through the generic path helpers: `GetComponent<T>(path)`, `AddComponent<T>(path)` and `GetComponent<T>()`. Each result is then cast straight back to the same `T`, as in `(BoxCollider)this.GetComponent<BoxCollider>("Frame/Frame/BuyBtn")` or `(UIButtonMessage)this.AddComponent<UIButtonMessage>("Frame/Frame")`. The same happens for `UIButtonOffset`, `UISlicedSprite`, `UIDraggablePanel` and `UISprite`. The casts do nothing, but they double the length of each line and make the real intent (disable this collider, set this sprite name) harder to spot.

Before I drop them, I need to check that these generic helpers really return `T` and not a base `Component`. If any overload returned a less specific type, the cast would be load-bearing and removing it would break the build. The code is already consistent here: `this.mBannerBtn150Event.GetComponent<UISprite>("Background").color` and `this.mBuyJewelBtnEventAy[0].GetComponent<BoxCollider>()` use the same helpers with no cast and access members directly. So the helpers probably are strongly typed, and the compiler will confirm it.

The naming is the other problem. One `TextMesh` local called `component` is reused for two different "Word" labels: the first banner's button text and then the 150 banner's text. I'll rename it to `aWordText` and keep reusing the one variable, as now, so the flow stays identical. Worse, the cloned banner is held in a local called `gameObject`. That shadows the inherited `gameObject` property for the rest of the method. The code survives only because it writes `base.gameObject` wherever it means the screen itself, for example when assigning `target`. Renaming the local to `aBanner2Obj` removes that trap for anyone who later writes a bare `gameObject` expecting the UI object. The `((UnityEngine.Object)gameObject).name` cast also goes away. `name` is reachable directly on a `GameObject`, so `aBanner2Obj.name = "Frame_Banner2"` is equivalent.

I'm choosing a pure readability pass over something bigger. Extracting a helper for the repeated banner setup (trigger, target, function name, disabling the `UIButtonOffset`, scale, position, collider size) is tempting, but the two banners differ in their sprite names, text IDs, price indices and `UIButtonColor` handling. Folding them together now would mix a refactor of behaviour with a cosmetic cleanup. Keeping every literal unchanged keeps this change easy to verify: the paths, vectors, text IDs 200315 and 200606, and sprite names "Banner_2" and "Banner_150" all stay as they are.

The edge cases are mostly about ordering and identity. The `box_collider` variable is reassigned several times and must keep pointing at the same objects in the same order. The renamed `aWordText` must still be passed to `TDynamicTextManager.Self.AddFont` after each text assignment. The clone must still be named "Frame_Banner2" before the `"Frame/Frame_Banner2/OkBtn"` lookup, or that path lookup returns null. Nothing outside this class should need to change, because only locals are renamed and no fields or signatures move.

For verification, the first bar is a clean compile, since that proves the removed casts were redundant. After that, opening the jewel store should show both banners with their texts and sprites. The buy button should show its collider and offset disabled. Tapping each banner should invoke `BannerBtnEvent` and `BannerBtn150Event` respectively. The draggable panel should keep its clip range, and every "Pic" sprite should still land at the same local position.